When the coordinate-system dialog opens on a drawing whose geolocation data can't be read, the failure is swallowed. The user sees the dialog with no explanation. The error should be shown to the user, and the dialog should still open as it does now.

In the VM_SetCoordinate constructor, the two catch blocks that guard reading the drawing's existing geolocation call Messenger.Default.Send(ex, ex.Message). That uses the exception's own message as the token. Nothing can register for a token that changes with every error, so the message probably never reaches a recipient and the failure vanishes. Catching the exception is still right, because the dialog has to open even when reading fails.

My fix is to send on a fixed token, "ShowError", and have the window register a handler for Exception on that token that calls MessageBox.Show(ex.Message). The window already registers for "ScrollTable" and unregisters everything when Closed fires, so the new registration follows the same pattern. This keeps the view model free of any direct UI calls. I also need to add using System to the window, and I'll update the constructor's summary comment. A test should check that an exception thrown while reading the geolocation produces one "ShowError" message carrying that exception, and that construction still completes.